The knight detail window's march buffs have no test. These are the troop attack, defense and health bonuses, which scale with the knight's level. A regression could go unnoticed. Add coverage that opening a knight's detail, the way KnightHall does, lists each buff's name and its value at that knight's level.

The test class already drives KnightHall and KnightAssign through m_game.Open and reads labels with Label(window, widget). Nothing checks the buff section of KnightDetail, so a broken formula or a wrong name lookup would slip through. The buff values come from game_knight's b at the knight's level. The names come from doc_buff_info. For Lady Maren (knight_id 1, Lv.4), attack is 2% a level and defense and health are 1% each. So the expected rows are Troop Attack +8%, Troop Defense +4% and Troop Health +4%, in that order.

I open KnightDetail with the same param KnightHall's row passes: knight_id plus an upgrade_callback built through MsgHelper.Action pointing at KnightHall's action_knight_upgrade_callback. That keeps the window's setup path the one it really uses. I assert the buff_name_desc and buff_num_desc labels as ordered arrays, which pins both the ordering and the percent formatting. I close the window in a finally block so a failed assertion doesn't leak it into later tests. Only this test changes; no production code does.